In FishingController.CheckFishingEventNumber, the parameter is called only `num`. That says nothing about what callers should pass. Readers need a name that shows it is the fishing event number being compared and used to reset the counters. Behaviour must not change.

CheckFishingEventNumber gets the current event model from GetFishingEventModel. It compares the int parameter with model.number and returns true if they match. If they differ, it logs "New FishingEvent", calls ResetEventCountAndLength with the same value, and returns false. The parameter is named `num`, and its doc comment just says "Number." A maintainer reading the reset call can't tell that the value is the incoming event's identifier. That matters here, because a simple check quietly clears counters as a side effect.

I'll rename the parameter to `eventNumber` everywhere it appears: the signature, the equality check, the reset call, and the param tag in the XML doc. The method name, return type, and logic stay as they are. C# callers that pass arguments by position should be fine. Any call that uses a named argument (`num:`) would break, though, so I still need to search for those. No new test is needed. Existing behaviour of returning true on a match, and resetting and returning false on a mismatch, should hold.